Many source files carry using directives for namespaces they no longer reference. These include display, engine, file-path, autocompletion and console-backdrop namespaces. The clutter hides each file's real dependencies, produces IDE warnings and makes later refactors harder. The unused imports should go, and behaviour must not change.

This file's header imports a long run of SeltaVel namespaces. Among them are Core.Displayer, Core.Drawing.Filters, Core.Engines, Core.FilePaths, the Editor blueprint XML templates and displayer, the GUIs.Autocompletion label and menu-control namespaces, and Ui.Consoles.Console1.Backdrops. As far as I can tell, nothing in the file uses any type from them. What it probably still relies on is Core.Drawing, Ftd.Planets, Game, Ui.Consoles.GetTypes, Ui.Consoles.Styles and Ui.Tips, so those directives stay. I'm doing the same sweep across the many other files with stale imports.

I'm removing directives by hand rather than turning off the analyzer warning, because the goal is to make the real dependencies readable. The risk is an extension method or a type that resolves only through one of the dropped namespaces. That would show up as a compile error, or in the rarer case as a different overload being chosen. So the check is a full clean build of every assembly, plus an existing test run, to confirm that nothing resolves differently afterwards.